The view model that reads the share area's screen rectangle compares the share area's window state against WPF's `WindowState`. The share area now reports its state as the project's own window-state type from the controller namespace. The check needs to use that type, so the normal-versus-maximized choice still compiles and picks the right rectangle.

The code picks the capture rectangle by window state. When `ShareAreaViewModel.WindowState` is normal it uses `ActualRectangle`, and otherwise it uses `MaximizedRectangle`, because a maximized window reports its bounds separately. The comparison uses `System.Windows.WindowState.Normal`. The share area's state is probably now exposed as `ShareAreaWindowState` from `TeamPlayer4.Controller`. Comparing it against the WPF enum would no longer compile, or would mean the wrong thing. I'll import `TeamPlayer4.Controller` and compare against `ShareAreaWindowState.Normal`. I won't cast to or from the WPF enum, because that would tie the view model back to WPF types that the share-area state is being separated from.

The branch stays a two-way split. Anything other than normal still falls through to `MaximizedRectangle`. If the new enum has other members, such as a minimized state, I should check that the fallback still makes sense for them. Another file also needs the controller import. A test should pin down that a normal state yields `ActualRectangle` and a maximized state yields `MaximizedRectangle`.